Test setup for the garage is duplicated and inconsistent across the test helpers. The shared achievement-button template is a bare object, so clones can end up sharing filled-in parts. Only one test file builds a proper template, and that one overrides it locally. Several tests also open the garage by hand. I want one shared, correct way to build UI templates and open the garage, used by every test.

This file has a private `Prefab<T>`. It makes the component, adds a `RectTransform`, and reparents every public component field under the made object, so a clone gets its own copy of each part. The shared `Scenes.AchievementButton()` only adds a `RectTransform`. That is probably why the Garage scene setup here overwrites `garage._achievements._achievementButton` with its own `Prefab` version. Opening the garage is also repeated. The local `OpenGarage` calls `Game.Open` with `InvocationParameters` and no phantom flag. `Play` makes the same call with `phantom` and then casts `ScreenManager.Instance`. An ads test makes it once more with car 0 and level 0.

I'll move `Prefab<T>` into `Scenes` as a public helper and build `AchievementButton()` on it. Then the local override can go, though I need to check that the shared Garage scene setup really uses `AchievementButton()`. I'll also add `Scenes.OpenGarage(carId, levelId, phantom = false)`, which returns the `GarageManager`. `Play` and the ads test will call it. I'm keeping the local `OpenGarage` as a thin wrapper rather than deleting it, because it defaults `levelId` to 1 and its callers should not change. The map scene's `_levelPrefab` will switch to `Scenes.Prefab`. Tests should pin down that achievement clones don't share children, that the garage still opens for the default level, and that `Play` still reaches a `LevelManager`, both with and without `phantom`.